The CustomerPurchase tab test ticks the first face-to box (chlFaceTo$0) by reading a value attribute off the rendered checkbox, which checkbox lists probably no longer carry. The test should tick the box the way a browser does, so that it still confirms the box reads back checked after saving.

Right now, after entering edit mode with myUCButtonList$ibtUpdate, the test runs a regex over the page to read the value attribute of the chlFaceTo$0 input. It then posts that value on myUCButtonList$ibtSave. If the checkbox list renders no value attribute, the regex matches nothing, the posted value is an empty string, and the test stops behaving like a real user. The companion tests for cklstPayment, CheckBoxList1 and rblApply_Project are all moving to posting "on", and the cklstPayment and rblApply_Project ones drop value from their assertions, so this looks like the same rendering change.

A browser posts "on" for a ticked checkbox that has no value attribute. I will post exactly that and drop the scrape, instead of loosening the regex to allow for a missing value. The existing assertion, that chlFaceTo$0 comes back with checked after saving, stays as it is and is still what the test has to pin down. The CustomerRelation part that follows should not be touched.